The launcher's update page has the same "update stopped on an error" handling copied in four places: it sets the abort flag, the "Unknown Error" message and the "Updating is aborted" status text. One copy sits in a trailing `if (!state)` block with a misleading comment saying it runs on both success and failure. I want a single place that defines what the page shows when an update aborts, with no change in what the user sees.

Today each failure path in Launcher_Page2 sets isAbortWithError to true, msgString to "Unknown Error" and remainingTimeString to "Updating is aborted" by hand. That happens in the isSuccess == false branch near the top, in the same kind of branch inside OnCompleteDownloadUpdatingData, and in an else branch further down. The download-complete handler that starts the unzip thread is different. After its if block it falls through to a separate `if (!state)` check that does the same three assignments, and a comment above it implies the check is reached on success too. If anyone tweaks the message, they have to find every copy, and the trailing check hides the fact that this is just the failure half of the earlier `if`.

I'll pull the three assignments into one private method and call it from each site. In the unzip handler I'll move the failure case into an else on the existing branch instead of re-testing state afterward, so success and failure sit side by side. isNeedUpdateState = true stays outside, so it is still set on both outcomes. The sendExceptionLog call and the per-site isNeedUpdateState assignments stay where they are. I'm keeping the method tiny and not folding isNeedUpdateState into it, because the sites differ in whether they set it inside the branch or after it. A check should confirm that each failure path still produces the same flag and both strings, and that a successful download still starts the unzip thread without setting the abort flag.